The CCAccessClass COM wrapper lists the source event interface __CCAccess_Event but has no way for managed callers to subscribe to its Comparing and ErrorOccured notifications. Callers should be able to attach handlers to those events directly on the class, as they would on any .NET event.

CCAccessClass is a ComImport class that names "CompareLib1.__CCAccess\0\0" in ComSourceInterfaces and implements __CCAccess_Event. Today it declares no event members, so the connection-point events from the native object never surface on the class. The class is a runtime-implemented shell, so I declare the events as public virtual extern, typed with __CCAccess_ComparingEventHandler and __CCAccess_ErrorOccuredEventHandler. That way the runtime wires add/remove through the source interface. I don't write explicit add/remove bodies; the extern form matches how the class's other members are supplied. The misspelled ErrorOccured has to stay as it is, because the name must match the event interface. CCompareLibClass in a sibling file has the same gap and gets the same pair of events, typed with __CCompareLib_ComparingEventHandler and __CCompareLib_ErrorOccuredEventHandler.

I still need to check that the delegate types and the event interface declare exactly these two members with matching signatures. If they don't, the class won't satisfy __CCAccess_Event. The DispId comments on the properties don't change. A test should create the object, attach a handler to Comparing and one to ErrorOccured, trigger a compare and a failing call, and assert that each handler fires. It should also check that removing a handler stops further callbacks.